Images loaded from a file path that contains spaces fail to load, because the path gets its spaces encoded before the file is opened. Loading raster images can also break once the underlying stream is closed. Local files with spaces should load, and their images should stay usable afterwards.

Right now every path has its spaces replaced with "%20" before GetStream runs. The comment says this is so the path matches resource names written that way. That is correct for embedded resources, but it is wrong when sourceUri.IsFile is true: the file system looks for a literal "%20" name and finds nothing, so GetStream probably returns null and we hand back empty images. I'll do the replacement only when the source is not a file, and leave resource lookup exactly as it is.

The second problem is in the raster branch. Image.FromStream is given the stream directly, and then the stream is closed. GDI+ needs its source stream to stay open for the life of the Image, so the image can fail later. Keeping the original stream open would leak file handles. Instead I copy it into a MemoryStream, reset Position to 0, and build the image from that copy. The original can still be closed, and the memory stream lives as long as the image. The SVG branch does not use this code path and needs no change.

Tests should check two things. A file path with spaces should load an image. A raster image should still be usable, for example drawn or saved, after the load call returns.